The GEOToolkitForArcGIS installer currently logs COM registration errors to its error log and then reports the install as a success, so a broken registration goes unnoticed. It should still log the failure, but the install itself should fail so the problem is visible.

Today Installer.Install catches whatever the registration step throws, writes it to GEOToolkitForArcGISInstallerError.Log in the temp folder starting with "Install ", and swallows it. Uninstall does the same with an "Uninstall " prefix. The result is that a machine where the tools were never registered looks like a good install. I want Install to keep writing the log entry and then rethrow the original exception, so the caller sees the real NotImplementedException or COM error rather than a wrapped one. I also want the log file written before the rethrow, so the diagnostics survive.

The existing test runs under Mono, where RegistrationServices throws NotImplementedException. That makes it a natural check. I'll rename it and assert that Install throws NotImplementedException and that the log still begins with "Install ". In this test, Uninstall is still called without expecting an exception, and its log line still starts with "Uninstall ". Whether Uninstall should also rethrow is something I still need to decide and check in the installer.